The response and request classes, TPM_GetCapabilityResp among them, still derive from the old TPM_ORD_RESP / TPM_ORD_REQ bases and import namespaces they no longer need. They should move onto the general-purpose base types, with each file's usings trimmed to what it actually uses. This keeps the ordinal classes consistent and free of stale dependencies.

Right now TPM_GetCapabilityResp inherits from TPM_ORD_RESP. Its file also imports TpmOrdinals.Attributes, BaseElements, Exceptions and Tac alongside DataStructure, Tddl, Ordinals and Utils. Sibling responses such as TPM_LoadContextResp, TPM_GetTestResultResp and the VEN replies are moving to TPM_ORD_GEN_RESP, and requests are moving to TPM_ORD_GEN_REQ. This class should follow, so every ordinal response shares one base. I am swapping the base class in place rather than adding another layer or alias, because the siblings are all being changed the same way.

Dropping those four usings only works if nothing left in the file still needs them. The capability fields and any attribute annotations probably resolve through the remaining namespaces or the new base, but I still need a compile to confirm that. Other files change along the same lines. A test should check that GetCapability responses still parse with the same capability size and data, and that the ordinal is still set, under the new base.